Writing connector setting definitions is more verbose than it should be. Text, password, browse and checkbox settings require every argument to be spelled out, even in the common case of no validation, an empty default, free-form entry, or a plain "true"/"false" checkbox that starts unchecked. Connector authors want to pass only the id, display name and tooltip and get those usual defaults. Calls that already pass every argument must keep working.

Right now the ISettings builder methods AddTextSetting, AddPasswordSetting, AddBrowseSetting and AddCheckBoxSetting take the validation, edit mode, default value and checked/unchecked strings as required parameters. Only parent_id and category are optional. One text-setting call in an upload action passes just an id, display name and tooltip. That call probably doesn't compile against the current signature. I'm also moving connector code over to the new parameter names (display_name, tooltip, checked_value, checked_by_default, browse_button_type, lookup_values), so it makes sense to settle the defaults at the same time.

My plan is to give those parameters default values. AddTextSetting defaults to ConnectorTextBoxValidations.NoValidation and an empty default_value. AddPasswordSetting gets an empty default_value. AddBrowseSetting defaults to ConnectorEditModes.FreeFormEntry and an empty default. AddCheckBoxSetting defaults to "true"/"false" and starts unchecked. Every new default sits before parent_id and category, so the existing positional call order still holds.

I'm leaving AddListSetting alone. Its lookup_values come after default_value, so I can't make default_value optional there without reordering parameters.

Because C# takes default values from the interface when the call goes through the interface, the implementations should probably use the same defaults so they behave the same when called directly. That still needs a look. A test should call each method with only id, display name and tooltip and check that the stored validation, edit mode, default value and checked/unchecked values match these defaults.